When a user with the statistics right opens the statistics area from the main program, the window that appears is empty. It shows only its own class name as the title, and reloading it does nothing. Users cannot see the stored evaluation templates or pick an evaluation module's formula. They also cannot set filters or run an evaluation and see the result as a chart. The area should open the real statistics window. There a stored template or a formula can be chosen and filtered, then evaluated against the database, with the result going to the chart and its list.

Today StatistikController implements IVerwaltung directly. It owns a bare System.Windows.Forms.Form titled with nameof(StatistikController) and hands back that form's Handle. RefreshView is empty, and Dispose only disposes the form. The main program gets a valid handle, so the rights check and the embedding work, but nothing behind the window connects to the statistics engine. The cause is simple: the controller never builds GlobaleStatistikverwaltungForm and has no data for it.

I could keep IVerwaltung and hand-manage a GlobaleStatistikverwaltungForm the way the plain form is managed now. The window's type, though, is a form over StatistikDataSource, meant for a VerwaltungBase area. Deriving from VerwaltungBase<GlobaleStatistikverwaltungForm, StatistikDataSource> probably gives me Form, DataSource, the handle and disposal from the base, so my code only has to create and wire the form. I still need to confirm how the base creates and binds the form. That leaves CreateForm and a RefreshView override, which reloads the template tree through DataSource.VorlagenDs.Lade() whenever the main program brings the window forward.

In CreateForm I hook the form's actions. Choosing a template calls WaehleVorlage. Choosing a formula calls WaehleFormel, which wraps the formula in a fresh StatistikAuswertungsVorlage with id 0, its name, and the optional settings from BaukastenAuswertungsModule.LadeOptionalVerfuegbareEinstellungen. Saving goes to EigeneVorlagenVerwaltung.Instance.SaveVorlage, and the start button calls Auswerten. I load the templates on HandleCreated rather than in CreateForm, because the settings tabs take a template's settings only once the window exists. WaehleVorlage sets the filter groups from the template's module, the AllgemeineEinstellungenModel, the chart title and KannAuswertungStarten. The template manager, the new-template name dialog, export and details have no window or logic to call, so I leave their actions unwired.

Several edge cases need care. A null selection or a formula of null is ignored. Reselecting the same template object is a no-op, so the filter tab is not rebuilt and the user's filter choices survive. A broken template (IsBroken) gets no filter groups and cannot be started, which also keeps Auswerten from touching its Modul. Auswerten relies on a template having been chosen. It clears the template's FilterList and refills it from the selected filters, falling back to an empty sequence when there are no groups. The IsExecuting and StatusText reset sits in a finally, so a failing query does not leave the window stuck in its running state. The detail text combines module name, formula name, and the period's Von and Bis relative to today.

Other pieces have to exist for this to compile. StatistikDataSource needs the picker's data source, the filter source, the chart result, and the executing, can-start and status properties. VerfuegbareVorlagenFilterList needs to build the catalogue filters per module group and return the AusgewaehlteFilter. VorlagenPickerDataSource needs to load folders and templates into tree nodes, and XBasedMatrixList needs to take the evaluation result.

The test should keep the rights path: with right 107 the call returns 0 and the handle equals the controller's. It should then cast the handle back to GlobaleStatistikverwaltungForm. It needs to check that the picker shows the one stored template under its folder node, and that firing the template selection gives the settings tab its grouping. Finally, starting the evaluation should send the "SELECT Werte.Gruppe" query and put both rows into the chart's series.